The button scripts loop over their object arrays through throwaway local aliases, named array and array2, instead of the fields themselves. This makes simple activate/deactivate loops harder to read. The loops should index the real fields directly, and the behaviour in game must stay exactly the same.

When the button's sprite is sprites[1], chooseStartButton copies nextObjects into a local called array. It walks that local, and each non-null entry gets SetActive(true). It then does the same with nextObjectsOff through array2, setting each non-null entry inactive. Both aliases hold the same array reference as their fields, and nothing reassigns them. So indexing nextObjects and nextObjectsOff directly gives the same objects in the same order, with the same null checks. Because the behaviour stays identical, no new test is strictly needed. A quick check that the listed objects still turn on and off when the button is used would confirm it.

I could switch to foreach, but plain for loops over the fields keep the shape that readers already see. The same alias pattern appears in tryAgain, homeStartButton, tapForJump, score and cup, so I am cleaning those too for consistency. In cup, the scratch floats like num and num2 also fold into direct edits of position fields.